The gem tests get past the title screen by sending OnTouchToPlay straight to GameMain. That skips the actual title button, so a broken or missing button would go unnoticed. These tests should press the title screen's touch-to-play control the way a player does.

Right now both gem tests boot the host and then run "send GameMain OnTouchToPlay". This calls the handler by name on the GameMain object and never touches the title UI. The same pattern appears across the other suites too: Arena, Debug, SpellBook, Start, LevelUp, Friends, Tutorial. A few of them also send handler messages such as OnTapTwitter, OnTapGift and OnTapExchange. I'm moving all of them to tap commands. Here that means "tap Title/TouchToPlay", which goes through the same hierarchy lookup the tests already use for slots and items, so the button's wiring gets exercised.

I'm keeping it as one line per test and not adding a shared helper, because the rest of each test already reads as a script of host commands. What needs a look is that "Title/TouchToPlay" resolves uniquely once the host has booted. If the tap doesn't reach the handler, every later step fails, starting with "load UI_Item". The existing assertions on merged gems and item taps still pin down the real behaviour, and now they also depend on the title button working.